At high-DPI or mixed-DPI setups, the splash screen and any early dialogs show up blurry or scaled wrongly. Per-monitor DPI awareness is turned on too late, after those windows already exist. The whole app, including the first windows, should render sharply and scale correctly.

Right now `WindowsFormsSettings.SetPerMonitorDpiAware()` runs inside the later startup block. That block also stores `Settings.Constants.Dpi` and `Settings.Constants.HighDpi` and turns on `UseDXDialogs`. By then the splash screen and possibly other dialogs have probably already been created. Windows fixes a process's DPI awareness once the first window exists, so those early windows get bitmap-stretched, and the later call may not take effect at all.

I'm moving the call near the top of startup, right after the first guarded setup block and before telemetry is disabled. It gets its own try/catch that swallows errors, matching the style around it. This way a failure to set awareness can't abort startup or skip the other settings. The DPI value reading and the `UseDXDialogs` assignment stay where they are. The thing to verify is that the splash renders crisply at 150% or higher scaling, and that moving a window between monitors with different DPI rescales it correctly.